In the three DB error paths (ExecuteNonQuery, ExecuteScalar and ExecuteReader), the local variable that holds the error message's byte length is named `expected`. The name says nothing about what it holds, and it reads as if something were being checked. I'd like it to read as the length of the error text, so the decoding code is clear to the next person who maintains it.

In each of ExecuteNonQuery, ExecuteScalar and ExecuteReader, when resultCode is not 1, the code reads an Int32 at offset 4 of the result buffer. It then passes that value as the count to Encoding.Unicode.GetString, starting at offset 8. That gives the error text, which goes into the thrown exception together with the return value and the query. The local holding that Int32 is called `expected`, which suggests a comparison or validation that never happens. All it really is is the byte length of the error string. The comment in ExecuteNonQuery already says the count is in bytes, not characters, so the value is a length.

I'll rename it to `errorLength` in all three methods so they stay consistent. I'll keep the comment in ExecuteNonQuery, since it still explains why the value can go straight into GetString. Behaviour stays the same: same offsets, same decoding, same exception messages. Each variable is local to its if block, so nothing outside these methods refers to it. No new test is needed beyond what already covers these error paths. If there is one, it should still see the same exception text when a non-1 result code comes back.